The sales report is wrong when the same product is sold more than once on the same day. It shows one row for that day and product, but the quantity comes from only one of the sales, so the report does not match the total it prints. Each row should show the full quantity sold, so that quantity times unit price equals the row's amount and the report can be trusted.

The report query groups sales by fecha and codigo. It sums venta*cant into monto, but it reads cant, descripcion and venta bare, and the comment admits they come from an arbitrary row of each group. With two PAN sales on 12-03-2026, one of 4 units and one of 1, both at 2500, the row shows a quantity of 4 or 1 next to a total of 12,500. I will change the query to select SUM(cant). I will also add venta to the GROUP BY, because the unit price is only meaningful if the whole group shares it. If I summed the quantity and kept a single arbitrary price, a product sold at two prices on one day would show a price that does not match its amount. Grouping by price gives one row per product, price and day, and the comment should say that. descripcion is still taken from the group, which is probably fine since it follows codigo.

The test should pin down the merged case. It needs a second PAN sale on the same day at the same price, and an assertion that the row reads 5 units, 2,500 each, 12,500 total, and that Valor Total becomes 12,500. The other assertions stay as they are: the date-range header, YERBA MATE left out, and the later empty-range check.